On S3-style connections, typing a location such as "/a/b" into a panel's address box does not open bucket "a" at folder "b". The whole path comes back under a bare "/" root, so no bucket is named. Typed paths should name their bucket first, the way the panel is browsed, even when a default root is supplied.

Today `SplitLocation` short-circuits the `NamedBucket` style. It normalizes separators, trims them from both ends, and returns the separator itself as the first part with the whole inner path plus a trailing separator as the rest, so "/a/b" becomes ("/", "a/b/"). Nothing downstream can open a bucket from "/". Other connection kinds use the default-root branch or the general split after it. I want S3 to use that general split, which probably takes the first segment as the root and the remainder as the path.

I drop the special case and let `NamedBucket` fall through. The default-root branch must now skip it, because a named-bucket location always names its bucket first and a caller's default root would otherwise swallow the bucket name into the rest. I still need to check how the general path treats an empty input or a lone "/", which used to give (separator, null). While here, I fix the `DrivePath` comment, which wrongly says FTP. Tests should pin "/a/b" to bucket "a" and path "b/", a bucket-only input, and that a default root is ignored for `NamedBucket`.